The client method that sends the "registered" notice mail calls the facade's asynchronous variant, even though it assigns the value straight to its result code and returns it. Callers should get the code from the completed send, the same way every other facade call in this client behaves. While I'm in the file, several spots are harder to read than they should be: misspelled local names, placeholder objects that are built and then thrown away, and a stream variable declared outside its using block. Tidy these up without changing any output or error text.

The registered-notice method wraps a single facade call in a try/catch and assigns the facade's return value to resCode. Right now that call goes to SendMailNoticeRegisteredAsync. The Async name suggests it starts the work and returns before the send has finished. In that case, the code this method hands back is probably not the result of the actual send. Everywhere else in this client, facade calls are made synchronously and their codes are passed through. Since nothing else in the code changes with this, the facade probably already exposes a synchronous SendMailNoticeRegistered with the same arguments. I still want to check its signature and return type before switching over. The arguments stay the same: sToken, sMailAddress, sTitle and sBody.

I could keep the async call and block on it here. That would put a wait inside a method whose signature and catch block are plainly synchronous, and it adds deadlock risk for no gain when a synchronous entry point already exists. Calling SendMailNoticeRegistered directly is the smaller and clearer change. The surrounding exception handling stays as it is in this change.

The rest is cleanup that must not change behaviour. In the JSON loading, basicInfo and mailInfo are set to fresh BasicInfoStruct and MailInfoStruct instances before the loops. Inside each loop they are simply overwritten by item.ToObject, so those initial objects are never used. Adding the converted item straight into basicInfoListTmp and mailInfoListTmp gives the same lists in the same order. The shift-jis read and the arrays built from the temp lists do not change.

In the upload path, fs is declared as null outside the using statement and then assigned inside it. That means the variable outlives the disposed stream. Declaring it within the using statement limits it to the block where it is valid, and it is still disposed at the same point. The chunk-count logic inside the block does not change.

The renames are spelling fixes only. maiDoMain becomes mailDomain, mailInforItem becomes mailInfoItem, and errdownLoadFile becomes errDownloadFile. I leave maiDomainList alone. It is assigned from the array, so it is probably an out parameter, and renaming it would reach into the method's signature. errDownloadFile is declared inside each Task.Run lambda, so every task still has its own copy, and it is still passed as the out argument to DownloadFile. The Japanese error message format strings stay exactly as they are. Only the variable they interpolate is renamed, so the text in sErrDownloadFile is unchanged.

For tests, the main thing to pin down is the notice method. It should return whatever code the facade's synchronous send returns, for both a success and an error code. For the JSON loader, a file with several BasicInfoList and MailInfoList entries should produce arrays with the same count and order as before, and a malformed file should still end in eExceptionOccurred with both outputs null. For downloads, a failing batch should still produce the same message with resCodePro, the error text and the batch count. When several batches fail, their messages should be joined by newlines. The upload path should still read the file and release it afterwards, so the file can be opened again once the call returns.